The key handler for inline renaming in the tree uses cryptic local names (`tb`, `itm`, `txtlookupBox`). These read like a text box and a lookup box, while the handler actually receives a content control wrapping a tree item and its name editor. I want the names to match what the objects are, so the commit-on-Enter/Tab logic is easy to follow and maintain. Behaviour must stay exactly the same.

Today `TextBox_KeyDown` casts the sender to `ContentControl` and stores it in `tb`. It takes the `TreeItemBase` from its `DataContext` as `itm` and finds the first `CustomValidationControl` child as `txtlookupBox`. On Return or Tab it clears `IsInEdit` and copies `MainText` into `EditedName` only when `HasError` is false. It then raises a property change for "Name" either way. None of the names say what the objects are: the sender isn't a TextBox, and the child isn't a lookup box but the editor for the item's name. I'm renaming them to `control`, `treeItem` and `nameEditor`.

This is purely a rename of locals. The event handler's method name stays, because the XAML probably refers to it and renaming it would touch another file. The null checks, key conditions and ordering stay identical. So does one existing gap: the handler never checks whether `nameEditor` is null, and it would throw if the template lacks a `CustomValidationControl`. I'm not changing that here. A test, if any, should confirm that Enter and Tab still end editing and keep the name only when validation passes.